In the deal record window, a row for a BenYuan item shows no name. Every other item kind shows its name in the row's label, so BenYuan rows look blank and the player can't tell what was traded. BenYuan rows should show the item's name in its quality colour, like the other kinds.

In the BenYuan branch, DealItem looks up tab_BenYuanItem from Tab_BenYuanItemBase by itemID. It then builds a WELTATROBenYuanItemUnit with the id and StarCount, with level fixed at 0, activates m_ItemCtrl_BenYuan and calls ChangeItem. The row it fetches is never used, and m_ItemName is never set on this path. The existing comment even says the lookup is unused. Per the test's description, every other item kind sets the name label, so this branch is the odd one out. It probably leaves the label blank or carrying an earlier row's text.

I'll use the row the branch already fetches. When it isn't null, I set m_ItemName.text from Utils.GetFellowNameColor(tab_BenYuanItem.Quality), then the Name, then "[-]". When the row is missing, I leave the name alone. The unit is still built with level 0, as it is now. The comment needs rewording to match.

A test should open the deal record for a known BenYuan record, the Origin Blade. After stripping colour symbols, it should check that the row label reads exactly that name.